When the selected DMX profile is cleared (set to null), the view is not told that the selection changed, and the implementation notes and the 8/16-bit fade and Duv notes stay visible for a profile that is no longer selected. Clearing the selection should update the UI and hide all those notes.

Today the SelectedDmxProfile setter stores the value and only raises the property change inside the non-null branch. When the new profile is non-null it also sets IsProfileSelected to true and calls UpdateCheckBoxState. When null is assigned, nothing is raised at all. Bindings keep showing the old profile, and DisplayImplementationNotes, Display8bitFade, Display16bitFade, Display8bitDuv and Display16bitDuv keep whatever values the previous profile left.

The fix is to raise the change for every assignment and, in the null case, set those five display flags to false. I deliberately leave IsProfileSelected alone here. HandlerOfClearCommand already resets it, and the comment says that setting it reruns CheckDMXMappingValues, which I don't want to trigger from a null assignment. I also won't call UpdateCheckBoxState on null, since it probably reads from the selected profile. I'll update the comment on the setter to match.

A test should check two things. Assigning null raises the property change. All five display flags become false, while IsProfileSelected keeps its previous value.